The Find and Exists extension helpers throw when handed an enumerator produced by a C# iterator or a LINQ query, because those enumerators refuse Reset. They should still search such sequences rather than crash, so callers can use them on any ordinary sequence.

Today Find and Exists on IEnumerator<T> start by calling enumerator.Reset() unconditionally, then walk with MoveNext until the predicate matches. Compiler-generated iterators and many LINQ enumerators throw NotSupportedException from Reset, so the search dies before it looks at a single element. The comment I'm writing relies on the IEnumerable overloads handing in a fresh enumerator; that is probably how they work, but I still need to check them. If so, those callers lose nothing when Reset is skipped.

I could drop Reset entirely, but enumerators that do support it would then behave differently for callers who pass in a partly consumed enumerator. So I'll keep the call and swallow only NotSupportedException. When Reset is refused, the search runs from the enumerator's current position. Other exceptions, such as InvalidOperationException on a modified collection, still propagate. Tests should cover a yield-based sequence and a LINQ Where result through both helpers, for both a match and no match.